The position-and-direction tags are named inconsistently across the rail arrangement strategies. In the circular corner layout, edge-side positions, stirrup rails, the 135° diagonal point and secondary rails carry "RailTag…" names. The rectangular layout tags the same roles differently, for example "EdgeBetweenAnchor" for edge positions and "Intermediate" for the corner diagonal. As a result, one role has several names, and any code that reads the tags has to know which strategy produced them. I want one shared, role-based vocabulary used by every strategy, without changing where rails are placed or how many there are.

In this corner layout for a circular column, each PositionAndDirection gets an IsTypeOf tag. Positions from the Nx ring that sit against an edge are tagged RailTagToEdge, with maxAnchorCount set to Math.Min(N_flageX, N_flageY) and IsBetweenEdgeAndColumn set to true. Ordinary rails from the Ny loop are tagged RailTagToStirrup. The diagonal point at 135° on the column radius is tagged RailTagToShell. The intersection points computed for secondary rails are tagged RailTagToColumn. None of these names says what the position does. The sibling strategies express the same roles with yet other members: the rectangular one uses EdgeBetweenAnchor and Intermediate. The enum has grown into a set of near-synonyms.

I want the tag to describe the role and to be the same wherever the role appears. That gives MainRail for the stirrup rails, SecondaryRail for the rails placed in gaps, EdgeSidePositionOnCircle for the edge-side positions, and GapPoint for the diagonal point. The rectangular strategy's Intermediate and EdgeBetweenAnchor fold into the same GapPoint and EdgeSidePositionOnCircle values.

I considered a translation layer that maps the old names per strategy, but it would keep the synonyms alive and every new consumer would have to know about it. A straight rename across all strategies at the same time is simpler, even though it touches several files at once. The per-strategy differences that matter, such as maxAnchorCount and the angle of the diagonal point (135° here, 90° in the edge strategy), stay on the object and are unaffected.

The one place the tag drives behaviour in this file is the gap loop. Secondary rails are added only when both pdPre and pdnow are stirrup rails. Both sides of that condition must switch to MainRail together. If only one side switches, no secondary rails get placed at all. If the 135° point were accidentally given MainRail, secondary rails would start appearing beside it, which the comment explicitly rules out. The duplicate-direction skip is untouched because it does not look at the tag.

The enum itself has to gain the new members. Any switch, filter or serialisation elsewhere that still refers to the old names needs a look before those names are removed.

A test should fix the tag counts per role for a fixed corner layout. It should also check that secondary rails appear only between two adjacent main rails and never next to an edge-side position or the gap point. Finally, it should check that positions and counts match the behaviour before the rename.